A manual quest chain's stage can be asked for from the manual, but nothing happens after that request. The player is never put into the stage, never dances it, and never sees a result. The score never becomes the quest's stars either, so star exp can't be claimed from a quest the player actually played. I want the whole stage to work end to end. Choosing a quest and starting it should put the player alone into that quest's song and mode. Finishing it should show a result screen with the score, stars and counts. Stars earned should count toward the chain. Going back should return the player to the chain.

Today the manual test that claims a level reward also toggles to the quest chains, opens the first chain, picks the first quest and presses its start button. It then checks only two things: that `ManualLogic.Instance.m_CurQuestChainId` becomes 101, and that one `CMD_ENTER_QUEST_CHAIN_STAGE_REQ` was sent. That is where the feature stops. The request goes out, but the client never reaches the stage, the player never dances, and there is no results window. The quest's star count therefore never comes from play. The star-reward test gets around this by setting `Quests[101]` with `star = 3` directly on the server state.

What the game needs is the round trip. The player enters a manual scene alone, the audition mode loads, the player dances, and a score notification arrives. The score notification is `ManualScoreNtf`, which carries the score, combo and perfect counts, stars, added exp, and whether a helped task was already completed elsewhere. A results window then shows all of this and leads back to the manual. I'm adding `SummarizeManualWnd` for that. Back calls `PlayerLeaveSceneReq(false)`. Continue re-enters the same quest through `ManualStageLogic`, and only for the player's own quest while it has fewer than three stars. A proxied task, where `proxyQuestID` is nonzero, returns to the agent tasks rather than the chain. Server-side scene handling and the stage logic change alongside this and still need a look as I wire them in.

In the tests, I don't want the level-and-exchange test carrying a half-finished stage step. I'll take the chain part out of it and rename it to what it still covers: claiming a level reward and exchanging. Opening the first chain is now needed by both the star-reward test and a new stage test, so I'll factor that into a helper, `OpenFirstChain`. Its wait condition is the quest reward button `m_QuestRewardBtns[0]`, the same one the star test already waited on, not `m_QuestBtns[0]`. I'll add a second helper, `PerfectFirstRound`. It waits for round 1's arrow ball, presses LeftArrow, and waits until the check ball's local x reaches 190. It then presses Space, waits for the round's player score text to read "300", presses the skip button, and waits for `UI_SummarizeManual`. Keeping these as helpers means a later test, such as Continue or a proxied stage, can reuse them.

The new test pins the path down. The role starts at manual level 1 with no quest state. Starting quest 101 must show `UI_AuditionMode`, and the role's room must be of type `ManualScene`. After a perfect single arrow, the results window must read "300". Exactly one star must be lit, because 300 reaches only the first of the 300/1000/2000 thresholds, so `m_Stars[0]` exists and `m_Stars[1]` doesn't. The server state's `Quests[101].star` must be 1. A star count left over from an earlier state would break this check, which is why the test doesn't preset one.

Leaving matters as much as entering. After Back, the client must land on `UI_Manual` with the chain's reward button present, not in the world, and `SceneHandlers.RoomOf(role)` must be null so the room was actually torn down. Claiming the star reward then has to bring `m_CurExp` to 10, the first star's exp. This contrasts with the 50 for stars two and three that the existing test expects. Finally, closing the manual must return to `UI_World`. That checks the return-to-chain flag doesn't trap the player in the manual.

Edge cases I'm leaving for later tests are Continue, the proxied helped task with its exp text, and the `isOtherComplated` failure tip. The window already handles them, but this change pins only the own-quest, single-star, Back path.